The Pharma Single POS sale invoice screen (Entry, Sale Invoice, Pharma Single POS) has no end-to-end test. The shared bill helpers assume the other sale screens' habits: a free-typed walk-in cash name, and a new grid line opening on its own after a product is entered. Pharma POS works differently, so those helpers cannot drive it. I want a test that checks three things: a credit save with no party is refused; a credit bill and a cash bill each save with the right party or cash account, amount and POS marker; and stock goes down by what was sold.

The bill helpers in this test class drive every sale screen the same way. `Line` reads the sale grid `DGVSaleInv` and notes its row count. It types the product's first letter into `DGVSaleInv_KeyPress` and the rest, with a carriage return, into `txtProduct_KeyPress`. It then writes each requested cell, setting `CurrentCell` before each write, and fires `DGVSaleInv_CellEndEdit` for it. Last, it enters a loop of up to 12 tries that waits for the grid's row count to grow. `Head` calls `Party` for credit bills and otherwise types "WALK IN" into `txtcash`. Both helpers are built around the screens they already serve.

Pharma POS breaks both assumptions. When a cashier uses it, they click the empty line's product cell before typing. If `CurrentCell` is not placed on `ColPrdName` of the last row, the product keystrokes probably land in the wrong place. It also only opens the next line when the amount cell is left, and the grid's Enter then moves down to it. So the row-count loop would probably spin without the grid ever growing. A cash bill on this screen also takes no name, so putting "WALK IN" into `txtcash` is wrong here.

I would rather branch on `bill is Entry.PharmaPos` inside the existing helpers than write a parallel set of helpers. The new test can then reuse `Head`, `Line`, `Click` and `Text` unchanged, and the other screens keep their current paths. In `Line` I put the current cell on the last row's `ColPrdName` before typing. After the requested cells, I set the current cell to `ColAmount` on the line's row and fire `CellEndEdit` for it. Then I move to the new last row's product cell, which mirrors the Enter, and return before the waiting loop. Driving it this way matches what a cashier does, instead of feeding keys through a loop built for another screen's behaviour. In `Head`, the Pharma branch returns right after the credit branch, so a credit bill still gets `Party("RAMESH TRADERS")` and a cash bill simply skips the name.

The test first takes the `RETAILINVCE` counter and the stock of PARACIP 500 and AZITHRAL 250. It opens the screen and asserts that it really is `Entry.PharmaPos`. It sets `cmbcrd` to index 0, probably credit, and checks that saving with no party gives "Party Name Not Selected." Then it runs credit and cash in turn. Each bill has two PARACIP and one AZITHRAL, the test checks that `txtsubtotal` reads 160, and it expects the save to raise no messages. The invoice numbers follow the "D1" plus six-digit counter pattern, counter+1 and counter+2, in that order.

The asserts pin down the database result, not just the screen. From `invmaster` with `vctype = 1`, the credit bill must have `cacr` 1 and RAMESH TRADERS' `fn_sysid`. The cash bill must have `cacr` 2 and the `fn_sysid` of the `CASHINHAND` account. Both must have `invamt` 160 and `waybilno` "PPOS". Stock must drop by 4 and 2 across the two bills. That catches a cash bill booked to the wrong account, a missing POS marker, or quantities that never reach stock.

One risk needs a look. The figure 160 depends on the rates `Masters()` sets up, so it should be checked against that setup. The early return in `Line` also leaves the grid parked on the new empty line, but the second `Line` call does not rely on that, since it places the current cell itself.